The driver-option dialog's "チェック" button, which checks the text typed into the argument box, is still called `button1`, and its click handler is still `button1_Click`. These are the designer's default names and say nothing about what the control does. Other forms have the same kind of problem with misspelled names such as "RevMove" and "TweetBeing". I want the controls and handlers to have names that describe their purpose, so the code is easy to read and search. The dialog must look and behave exactly as it does now.

Right now the driver-option form's designer code creates a `Button` field named `button1`. It sets that button's `Name` to "button1", places it at (248, 32) with size 80×24, TabIndex 34 and the text "チェック", adds it to the form's controls, and wires its `Click` event to `button1_Click`. Next to it sit `buttonOK`, `buttonCancel` and `textBoxArgv`, which all have descriptive names. The default name is the odd one out. It also hides what the button does: it checks the argument text in `textBoxArgv`.

I'll rename the button to `buttonArgCheck` and its handler to `buttonArgCheck_Click`. The new name follows the button-plus-purpose pattern the form already uses. The rename has to be consistent across every place the designer touches. That means the constructor call, the comment header, each property assignment, the `Name` string, the event hookup, `Controls.Add`, and the private field declaration. I'd rather do this through the designer's rename than edit by hand, so all of these stay in step. Layout, size, tab order and caption stay the same.

The handler method lives in the form's code-behind, so `button1_Click` has to be renamed there as well. Otherwise the `EventHandler` construction won't compile. I also need to search the project for other uses of `button1` on this form, or for a lookup by the string "button1", for example through `Controls[...]`. Changing `Name` would quietly break a string lookup like that. The form's resource file probably needs a look too, in case it has entries keyed by the old control name.

The same cleanup runs through the other forms. It fixes `textBoxRevMove` to `textBoxRecMove` and `labelTweetBeing` to `labelTweetBegin`, and it renames the tweet-begin check handler. The helper `General.IsStringValue`, whose name suggested the opposite of its behaviour, is replaced at its call sites by `General.IsNullOrBlank`. A test is mostly the build plus a manual check: open the dialog in the designer, confirm it renders unchanged, and confirm that clicking チェック still runs the argument check.